Converting an Access database that lacks some optional columns fails instead of producing output. Some databases have no short-name column for points, no location column for projects, no sample diameter or no lithology comment column. Others store the recovered sample length as a number that is not a double. A missing optional column should be treated like an empty value, so the mapping's usual default applies. Recovered length should be read whatever its numeric type. The goal is to convert these slimmer databases cleanly, without stopping on the first absent field.

Rows reach the mapping as IReadOnlyDictionary<string, object>, and most reads use the indexer with GetCustomSourceFieldName. The indexer throws KeyNotFoundException when the column is missing. That is why the `?.ToString() ?? GetDefaultValue(...)` fallbacks for ShortName and Location never run on a database without those columns. They only cover a null stored in a column that exists. The same applies to Sample_Diameter and to the private string GetValue. That helper checks ContainsSourceField, which looks at the mapping only, and then indexes the row. So a field that is mapped but absent from the actual table also throws.

The fix that matches the code's intent is to read these fields with GetValueOrDefault. A missing key then becomes null and follows the same fallback path as a stored null. I prefer this to try/catch around each read, or a ContainsKey check before every access. The null-coalescing defaults already express the rule "no value, use the default", and a missing column is just another form of no value. I'll update the comments on the ShortName and Location reads and on GetValue, so they say that a missing column also falls back.

Recovered_Length has a second problem. It goes through the generic GetValue<T> with T = double?, which does a direct cast of the boxed object. If the column holds an integer, a decimal or a single, the unboxing cast fails before ConvertToDoubleOrNull sees the value. That helper is already there to normalise numeric types. I'll ask GetValue for object? instead and let ConvertToDoubleOrNull do the conversion. In the generic GetValue I'll also switch to GetValueOrDefault with a null-forgiving operator. A missing column then yields null, and `value ?? defaultValue` applies. One edge case remains. If T is a non-nullable value type, casting that null still throws. The callers that matter here use nullable or reference types, and that is probably worth checking across the file.

The lithology comment check is different. It converts the field with Convert.ToBoolean, and any non-boolean text throws a FormatException. The guard only asks whether the mapping knows the field, so a mapped but missing column still leads to an indexed read. I'll pass the row itself to ContainsSourceField so the guard also confirms that the column is present. That needs a three-argument overload that consults the data. I still need to check whether it already exists or has to be written next to the two-argument one.

The rest of the behaviour should not move. Samples are still dropped when the recovered length is null or 0. Project City and Country still go through the string GetValue with their defaults. Point creation still validates the id first. Files that have every column must serialise exactly as before, and the existing round-trip assertion in the conversion tests guards that.

The tests should convert a database that lacks the optional columns and assert that it succeeds. The test data is probably a new optional.mdb. The points should get the SHORTNAME default, which is an empty string in the expected output. The samples on the first point should carry their recovered length as INVLENGTH, 45 and 50. That shows a non-double numeric column now converts, not just that nothing throws. On the full database, a check on the sample SAMPTYPE values ("SPT" and "-") pins down that sample mapping stays unchanged.